Two endpoints in the users controller need trimming. The Avatar action should return only the stored image, or the placeholder SVG, without setting its own response policy header. The stray "Deleted" GET route, which only shows a bare localized sentence, should go entirely.

Right now Avatar fetches the image and content type through UsersRepository.GetProfileAvatarByNavigation. Before returning, it sets Response.Headers.ContentSecurityPolicy to "sandbox" on every response, including the placeholder. It then returns either PlaceholderAvatar as "image/svg+xml" or the file, falling back to "application/octet-stream" when no content type is stored. I want the action reduced to that lookup and return, with no per-action header and no comment about it. The return expression stays exactly as it is, so both the placeholder and stored-image paths behave as before. I still need to check whether anything else in the project sets headers for these responses, so I know what clients will actually receive afterward.

The Deleted action is a small GET that returns Content(Localize("The account was deleted.")). Before removing it, I need to search views, scripts and redirects for anything that targets the "Deleted" route, because those would start getting a 404. Any localization entry for that sentence may become unused. A test should check that Avatar still returns the placeholder with "image/svg+xml" when no image exists, and the stored bytes with their content type otherwise.